In the sync conflict prompt, the two buttons (keep this computer's or the copy's version, or use the account's version) both stay clickable while one decision is still being sent. A second click can start a conflicting decision. While either choice is in flight, both buttons should be disabled.

Right now `CanDecide` only checks `Decided`. `KeepCandidateAsync` and the account command are async relay commands. The toolkit probably already blocks a command from re-entering itself while it runs, since concurrent execution isn't allowed by default. Nothing stops the other command, though. The user can click "keep" and, before `Decided` flips, also click "use account". The two decisions then race each other. I'll extend `CanDecide` to also require that neither `KeepCandidateCommand.IsRunning` nor `UseAccountCommand.IsRunning` is true.

The second piece is refreshing the button state when a run starts or ends. Each command already raises its own CanExecuteChanged around its run, but not its sibling's. So in the constructor I subscribe to each command's `PropertyChanged` and call `NotifyCanExecuteChanged` on the other one. That is simpler than tracking a separate busy flag by hand. A test should start one decision with a pending task and assert both commands report CanExecute false. After the task completes and `Decided` is set, both should still be false.